Several figures in the daily breathing report come out wrong. Average SpO2 shows a whole number with ".0" instead of its real tenths digit. The central apnea index (CAI) and hypopnea index (HI) do not match the AHI's per-hour scale, and they may lose their fraction entirely. Because of that, the derived OAI is also off. In the per-breath chart, the central apnea marker series flags hypopnea events instead of central ones. I want these values to be correct and on the same scale as AHI so the report can be trusted clinically.

For the daily average SpO2, the code takes Math.Floor(avgspo2 / avgCount * 0.1), then multiplies by 10 and divides by 10, which cancels out. The stored values are probably in tenths of a percent, so this floors to a whole percent and then prints it with "F1". The result is always ".0". What I want is to floor the tenths value first and then divide by 10. That way 96.5 stays 96.5, and the rounding is still a truncation rather than a round-up. AvegPR uses its own expression, and I am leaving it as it is here.

The AHI is built as a sum of events times 60 times 10 over the summed m_TimeLength, which makes it a per-hour rate. CAI and HI leave out the factor of 60, so they are on a different scale from AHI. They also divide with literal 10s. If the CAI, HI and m_TimeLength sums are integers, which is probably the case, the division truncates before OnedDecimalPointWidthNohalfAdjust ever sees a fraction. I am adding the 60 and making the constants double (10d) so the arithmetic stays floating-point, and I keep the same no-half-adjust helper. AHI also adds a 0.5 × time term before dividing. Whether CAI and HI should get that same treatment deserves a look, but I am not changing it now. OAI is computed as AHI minus HI minus CAI in whole tenths, so it becomes correct once the two inputs are right, with no change of its own. A zero total time length would now give a double infinity or NaN instead of an integer divide-by-zero. The call sites probably guard against that, but it is worth checking.

Separately, the chart series built from SingleBreathDetailList sets Val from m_HI, but it belongs to the central events series, so it should test m_CI > 0. Tests should pin down the following: an average SpO2 in tenths such as 965 renders as "96.5"; CAI and HI for known event counts and durations match the AHI formula's per-hour scale with a fractional part; OAI + HI + CAI equals AHI at one decimal; and the central series marks only records with m_CI > 0.